The shared control types (grid, price-grant and alignment enums, column parameters, buttons, titled frame panels) have moved out of the old FOOD controls namespace into several new namespaces. This file still resolves those names the old way, so it breaks. It needs to build against the new locations without touching every usage site.

The file imports System, System.Windows.Forms, System.Collections.Generic and System.Data. It refers to GlobalFormatType, DataGridViewEx, PriceGrantType, AlignmentMethod, DataColumnParm, ButtonEx and PanelFrameTitleEx by short name. Those types now live in different places. Most sit in EVMETOR.ExControls. ButtonEx is in Microsoft.WinControls.Browser and PanelFrameTitleEx is in EVMETOR.Win.Controls. Importing whole namespaces would probably make names ambiguous, since some of them may still exist under EVMETOR.Renbenor.ExControls too. So I'll add one using alias per type, pointing at its exact new home. Every usage keeps compiling unchanged.

I only alias the types this file actually uses. The sibling files get the same treatment, each with its own set. For example, one of them also aliases LabelEx. Designer fields elsewhere are rewritten with fully qualified names. I still need to check whether this file's designer code refers to the old namespace. The test is that the project builds with no ambiguous-reference errors, and the forms still open with the same controls.